Several test files each declare their own `Tester` fixture class in the same namespace (for example `DORTATOR.Demo` and `TimeMgr.Data`). That probably produces duplicate type definitions and breaks the test build. The fixtures should coexist as parts of one test class without clashing members, so the suite compiles and runs.

This file declares a `[TestFixture] public class Tester` in `DORTATOR.Demo`, with empty `Init` and `Finish` methods marked `[SetUp]` and `[TearDown]`, plus a `testConfig` method that writes a sample dbs_config.xml. Another file in the same namespace also declares `Tester`, and the `TimeMgr.Data` files do the same. Two plain class declarations with the same name in one namespace conflict. Renaming each fixture would work, but making each declaration `partial` keeps the single `Tester` name that the test runner already sees. The catch is that the parts merge. Duplicate member names and duplicate `[SetUp]`/`[TearDown]` handlers across files would collide. So this part drops its empty `Init`/`Finish`. It renames `testConfig` to `testDbConfig`, though the `testConfig` in `TimeMgr.Data` belongs to a different type, and the other `DORTATOR.Demo` part may need a look for any same-named member.

Every other `Tester` in each namespace needs the same `partial` keyword, and only one part per namespace should keep setup and teardown. A successful build is the main check. After that, NUnit should discover each namespace's `Tester` once, with setup running once per test. Calling `testDbConfig` should still write a sample dbs_config.xml in the layout AllDatabaseConfig loads.